Smart meters that publish their own name as DeviceID cannot be set up as an MQTT input port today. Their readings never reach the device layer as a usable input. They should be configurable with a topic, and each received meter reading should be exposed and raise the usual data-received notification, the way other inputs do.

This file already holds the smart-meter data classes, such as the one with the Unit property. There is no input-port class that plugs them into the MQTTInputBase machinery. The connection now dispatches each incoming message to every client whose GetSubscribeTopic filter matches the topic. So a port has to supply that filter and create the matching client, MQTT_SMClient, through CreateNewClient. The smart-meter parsing elsewhere deserializes into MQTTSmartMeterRoot, accepting both full and short OBIS keys, and looks up running devices by DeviceID. The port therefore only needs a Received(MQTTSmartMeterRoot) entry point. It stores the root in a read-only Root property and calls OnDataReceived.

I return an empty filter when Topic is unset. The dispatcher skips empty filters, so an unconfigured port receives nothing instead of everything. A test should check that an empty Topic gives an empty subscription, and that Received sets Root and fires the data-received event. It should also check that CreateNewClient returns an MQTT_SMClient.